Two bugs. After a crash the saved screenshot is fine, but the in-game screenshot the end screen relies on is gone. Clicking also ignores the layer mask passed to the clicked-transform lookup, so objects on excluded layers still get picked.

The capture coroutine in Cam reads the screen into tex, hands tex to Game.SavePNG, then stores the same tex in screenShot. SavePNG destroys the texture it is given, so screenShot ends up referencing a destroyed object and tests as false. The PNG on disk is still written correctly, which is why the bug is easy to miss. I would rather not change SavePNG's ownership behaviour, since other callers probably rely on it. Passing it an Instantiate copy keeps tex alive. I'll add a comment explaining why the copy is there, and a test asserting Cam.screenShot is truthy after a crash.

In Trans.GetClickedTransform, the Physics.Raycast call passes only ray, hitInfo and the 100-unit distance. The layer argument the caller supplies never reaches it, so any collider can be returned. Passing layer as the mask fixes that. Existing tests that call it with 0 would then hit nothing, so they should use mask 1. The test should also move "Child" to layer 8 and expect null.